Drag and drop in the template Files tree has two faults. When a folder is moved, the files under it in the tree keep their old paths, so acting on them afterwards points at nothing. Dropping an item back where it already sits, at the root or onto its own folder, should change nothing: no move, no renamed copy, no stray folder.

In the drop handler, a folder goes to its destination through Directory.Move under a unique name. The tree node itself moves, but its children keep the tags they had before, so their paths now point into a folder that no longer exists. The only guard compares draggedNodeFolderPath with destFolderPath. That catches a folder dropped onto itself, but not a folder dropped into the folder it already sits in. At the root, the destination is the template's Files folder, which differs from the folder of a root-level folder node. The move therefore goes ahead and DRUniqueNameForDirectory probably gives it a renamed duplicate. I'll add a second check that compares folderForNode of the dragged node's parent, with templateName for the root case, against the destination and returns early. After a directory move, I'll repopulate the node's children from the new path so their tags are correct. Rebuilding the whole tree would also fix the tags, but it would lose the user's expansion state.

The test extends the existing Documents/Media drop. It checks that the first child of the moved Media node has a tag that exists on disk. It then drops "[Client] Deliverables" at the bottom of the tree, which is the root, and drops Media onto Documents again. Afterwards the directories must be exactly Documents, Media and [Client] Deliverables, with no renamed copies.